In a county with a GDD transition zone, a field should use the GDD override set for its group. When a farm-wide override exists and another group's override appears before the field's group, the field comes back with the farm's value instead of its own group's, so it is assigned the wrong GDD. The field's own group override should win no matter the order of the groups.

The test names the symptom: once a non-matching group's override is met first, the farm-level value is kept and the field's own group is never applied. I still need to read the lookup behind getGDDOverrideByField. My guess is that it walks the override records with an early stop, or a "found" flag that gets set by the first group record, even one that doesn't contain the field. The farm record is stored under "Show all fields." for both subfarm and group, so it likely seeds the result. The fix I want is to keep looking through the group overrides until it finds a group the field belongs to, and only fall back to the farm value if none matches. I'd rather do that than reorder records by insertion, because order shouldn't decide the outcome.

The test pins down the exact case. It uses two Wood County, WI fields, "Mill Flat" and "Pond Edge", in groups "Mill" and "Pond". The farm override is 2, Pond is set to 3 before Mill, and Mill is set to -1. "Mill Flat" must return -1. Choosing -1 also checks that a negative value is not taken to mean "no override". It's probably worth confirming that a field in no group still gets the farm value of 2 and that Pond Edge still gets 3.